Each database-backed test class in the test project carries its own private copy of the same SQL helper, with the connection string and parameter binding repeated every time. Changing how tests reach the databases means editing every copy. I want one shared helper that all the test classes use.

Today RegFormTests declares a private Shared Sql(db, text, ParamArray values). It opens a SqlConnection to 127.0.0.1 as sa with the given catalog, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. RegistrationTests, SchoolTests, Reg15QuickTests, OfflineRegTests and MassRegistrationTests hold the same copy. RecordReviewTests has its own SqlIn, plus a one-argument Sql that hard-codes "sovereign". I am putting a single Friend Module TestDb next to LoginTests and deleting the per-class copies. A module fits better than a common base class: the test classes share no base, and LoginTests already acts as the shared place for RunUi and Login.

Because VB lifts module members into the containing namespace, unqualified Sql calls in RegFormTests should probably still bind to TestDb.Sql once the private copy is gone. That needs a compile check. RecordReviewTests keeps its own one-argument Sql, which would shadow the module's, so its calls into coachingdb have to name TestDb.Sql explicitly. Its Sql wrapper then forwards the values array to TestDb.Sql, where it lands as the ParamArray itself rather than nested inside one. Behaviour is meant to stay identical, so the existing suites run against the same databases are the check, with no new test needed.